On forest_level_05, when powder under the middle of the metal block and a dynamite on each side all go off, each blast lightens the metal until it has no weight left. The block should then stay in play with a sane, finite position, with no NaN showing anywhere. The level should still reach its end screen once the last bomb is used.

Each blast near the metal block lightens it. After several blasts the weight can probably reach zero or go below it. From there the physics likely divides by that weight, or feeds it into a force. That would produce NaN or infinite positions, which then leak into what the game shows. It would also probably keep the level from deciding that it is over. One fix would be to remove the block once it has no weight left. But the block is meant to stay in play, so I would rather keep its weight bounded above zero wherever the lightening happens, and check any other code that reads that weight.

The test sets up exactly this sequence. It clicks the powder at 952,467 and three spots around 512,150, then fires with but_boom at 922,77. It asserts that "NaN" does not appear in Shown() after the blasts and that every entry in LevelScene.Blocks has a non-infinite position magnitude. It then places the last bomb at 600,300, checks the HUD reads "BOMB 0, POWDER 0, current BOMB; placed 1", fires again, and expects "levelComplete  \"Level failed\"". That shows the level still ends normally.